The `#if REPEAT` blocks across the model classes carry a comment saying where the live definition is built, such as "built in StaffIssueProgressAttachment.2.cs". Those names probably no longer match the companion files, and one entry uses a different scheme entirely ("022_BankPaymentBeneficiaries.cs"). Anyone following a pointer may not find the real definition. Every such comment should name the current companion file under a single consistent convention, so maintainers can navigate reliably.

In StaffIssueProgressAttachment, five `#if REPEAT` blocks wrap the `[Table]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringUrl`, and the static `SysDataSP`. Each carries a trailing comment pointing at "StaffIssueProgressAttachment.2.cs" as where that code really lives. `REPEAT` is probably not defined in the build, so these blocks are reference copies, and the comment is the only link to the active definition. The companion files now follow a "<Model>.Mapped.cs" naming (still worth confirming in the project), so every "<Model>.2.cs" pointer is stale. The BankPaymentBeneficiaries pointer to "022_BankPaymentBeneficiaries.cs" is inconsistent too.

I'll rewrite only the comment text to "<Model>.Mapped.cs" and leave the guarded code alone. Comments after a directive don't affect preprocessing, so compiled output stays the same. I could delete the REPEAT blocks outright, but that is a bigger decision than fixing pointers, and they still serve as a readable copy. The same edit applies to the `_Search` partials, which point at their base model's file (for example StaffIssueProgressAttachment_Search points to StaffIssueProgressAttachment.Mapped.cs), and to files that differ in indentation or use tabs. To check the work, I'll search for any remaining ".2.cs" or numeric-prefixed reference inside REPEAT comments, confirm each referenced .Mapped.cs file exists, and confirm the build is unchanged.